Code from the CI services (136) and the validation core (044) is being merged onto the shared recognition enums. It still uses its own member names for recognition states, such as Correct, Suspicious, Missing, Unsure and DeclinedByFieldRule. Those names do not exist on the common enum, so the code does not compile. Each name should map to the existing state it means, and the German display names in the UI should stay consistent.

The state enum already defines Safe, Unsafe and Wrong, along with aliases such as SafeByLookup and UnsafeNeedsChecking that carry DisplayName attributes like "Unsicher". The callers from 136 and 044 use a different vocabulary for the same states. Renaming every call site would touch a lot of merged code. Aliasing the names on the enum keeps them as synonyms of the existing values, so stored values and comparisons stay unchanged. Most names map onto Safe or Unsafe, and Missing maps onto Wrong. The sibling enums for source, method and input type probably get the same treatment.

The one exception is Invisible. It has no existing equivalent, so it gets a new value of 1024 and a "Unsichtbar" display name. I still need to check that 1024 does not collide with any current member and fits how the enum is used, for example whether it is a flags enum. Because aliases share a value, ToString and reflection-based display-name lookup may return whichever member they resolve first. A test should confirm that DisplayName lookup for Safe and Unsafe still returns "Sicher" and "Unsicher", and that each alias compares equal to its target.